Scripts that call setTimeout without a delay, or with zero or a negative delay, fail instead of running the callback soon. When a timer does fire, its callback runs on the engine from another thread, alongside whatever script is running, which can corrupt engine state. setTimeout should accept these delays and run callbacks without racing other script execution.

Right now the setTimeout handler builds a System.Timers.Timer straight from delay.AsNumber(). With no delay argument, AsNumber on undefined probably throws. With zero or a negative number, the Timer constructor rejects the interval. So common JavaScript like setTimeout(fn) or setTimeout(fn, 0) fails. I'll use the delay only when delay.IsNumber() and it is greater than 1, and otherwise use 1 ms. That also turns fractional delays below 1 into 1, which is harmless. Clamping this way keeps the single-shot Timer (AutoReset false) instead of adding a separate immediate-run path.

The Elapsed handler calls fn on a thread-pool thread while the engine may be running a script elsewhere, and the Jint engine is not thread-safe. I'll wrap that call in lock (jintEngine). This only helps if every place that runs scripts on this engine takes the same lock, so I still need to check those call sites. Tests should check that a missing, zero or negative delay still fires the callback, and that a callback firing while a script is running waits for it.